When Play takes a player to a saved location window, that window's Console texts should be drawn in their own font. Today the game can fail to find the texture for a font material and log "Not found Texture for Material", so the texts may not show. We want the Console texts to get their font texture, and we want a test that keeps it that way.

The start tests make a profile with PlayerRun.NewProfile, run the real player with PlayerRun.Run, and check the printed block for each input line. I want one more test of the same kind. It starts a profile with FirstRun false whose LastWindow is Loc_001, clicks MainMenu/Play and quits. Then it checks two things about the click's block: that it shows "see Console/", which proves the Console is really up, and that it has no "Not found Texture for Material". The first check keeps the test from passing just because the Console never loaded.

The fix for how font materials find their texture is in other files. That lookup is probably the reason the message appears. I test through the real player process, the same way as the nearby PlayGoesToTheSavedLastWindow test. I do not use an in-process harness, because the mini-game tests are also moving away from in-process runs and back to the player. The profile goes in a random folder under the temp path, and the test deletes it in a finally block so runs do not leave folders behind.